When an employee logs in or out through the current-employee service, anything bound to IsEmployeeLoggedIn never hears about it. Only CurrentEmployee is announced. The login state should be announced too, so that UI depending on it updates on both login and logout.

Right now the login setter stores the employee in _currentEmployee, and LogoutEmployee clears it to null. Each then raises OnPropertyChanged for CurrentEmployee and nothing else. IsEmployeeLoggedIn is probably computed from _currentEmployee, so its value changes, but no notification is raised for it. Bindings and subscribers that watch that name by itself stay stale.

The simplest fix is to raise a second OnPropertyChanged(nameof(IsEmployeeLoggedIn)) right after the existing CurrentEmployee one, in both places. I'm keeping the current behaviour of notifying unconditionally: the comments say notifications fire even when the same employee is set again, or when nobody was logged in. So I won't add any old-value comparison. Callers who already rely on those repeat events keep getting them.

The picker test should assert that IsEmployeeLoggedIn is among the changed names after picking an employee. It should then clear the list, log out, and check both that IsEmployeeLoggedIn is false and that its change was announced.